When a county is already in the school breadcrumb, clicking a different county does not update the breadcrumb: the old county stays. The breadcrumb should show the county just clicked, replacing the earlier one, so the path matches what the user is actually browsing.

In the county branch of the click handler, I loop over SchoolPathItems and set bret when any entry already has Lb equal to SchoolPathType.SchoolCounty. The new path is appended only when bret stays false. When a county entry is already there, nothing happens to the breadcrumb, yet the code then goes on to build spItems for the clicked county. So the list below can move to the new county while the breadcrumb still names the old one. The comment promises there are never two county entries, and that part holds, but the breadcrumb goes stale.

I'll keep the existing check and add an else branch. It finds the first county entry, looks up its index and assigns schoolPath at that slot. Replacing in place keeps the county's position and leaves any entries after it alone. Removing and re-adding would instead push the county to the end. Whether entries after the county (such as a school level) should be trimmed when the county changes is unclear and still needs a look. A test should click two different counties in a row and check that the breadcrumb holds exactly one county entry, the second one, at the same index.